The auto retro history window opened from PanelRetro still binds its runs to a DataGridView named dgExclusions. The exclusion list it inherits from is moving to one row per excluded episode, showing resident, episode, admit and discharge dates. The history should show its runs the same way, read-only, with no delete on any row.

Right now frmAutoRetroHistory fetches ProcessAutoRetroLogPost_Select for the facility. It then looks up the control "dgExclusions" on its base form and sets that grid's DataSource to the first table, or to null when no table comes back. The base frmRetroExlusionList is dropping the grid and using a member panel instead, so that lookup will find nothing and the cast-and-assign will fail. The base now has a protected ShowMembers(table, ReadOnly) that builds one ucExclusionListMember per row. Calling it with true is the natural fix. It beats rebuilding rows here, and it keeps the list looking the same on both screens. Keeping a private grid only on the history form would be the other route, but the screens would then diverge.

ShowMembers reads EpisodeID, LastName, FirstName, EpisodeNumber, AdmitDate and DischargeDate. The history rows probably carry these, but the stored procedure's columns still need a check. RetroProcessExclusionID is optional, and it defaults to 0 when absent. A null table just clears the panel. I'll also update the class summary. The test should pin that a history member's delete button is not visible.